When the background work started by the presenter throws, the completion notification never fires, and it also fails outright when nobody has subscribed to it. Listeners should always be told the work has finished, even after a failure, and having no subscriber should be harmless.

Right now FinishedCallback pulls the runDelegate out of AsyncState and calls EndInvoke, which rethrows whatever the asynchronous work threw. That exception escapes the callback before OnFinished is reached, so subscribers are never told the work ended. There is a second problem: OnFinished is invoked with no null check, so when no handler is attached the raise throws instead of doing nothing. Both cases leave the presenter's callers without a completion signal, and they hit it on a thread-pool callback.

I'll wrap EndInvoke in a try/catch that swallows the exception. EndInvoke still has to be called to finish the async call; only its rethrow is absorbed. Then I copy OnFinished into a local OnFinishedDelegate and invoke it only if it isn't null, which also avoids a race with a handler unsubscribing between the check and the call. The exception is discarded, not passed on to subscribers. That is probably worth revisiting later, but it is out of scope here. Tests should check that OnFinished fires after the work throws, and that completing with no subscriber raises nothing.